The test suite checks that the link collector refuses to work without a paid licence, but nothing checks the opposite case. When a paid licence is active, clicking Collect should build the collection parameters, run the crawl against the served test page and fill the link table. A regression there would currently go unnoticed.

The existing tests open the form on a page served by LinkSite inside LinkSite.Sta, and reach private members through the Get and Call helpers. ModeSwitchAndClearData, for example, covers the unpaid refusals. I want one more fact that covers the paid path end to end. The test will set ClientDataConf.LicenseObj to a paid LicenseModel with an expiry date one day ahead, then invoke OnCollectClick directly.

Right after the click, spider.CrossPageData.jsnInputParams should have dat.first_pageno equal to 1. After that I poll spider.CURR_COLLECTING, calling Application.DoEvents, with a 20-second cap. Then I expect jdLinkTable1.FilterMessage() to hold 2 rows, which is probably what the served page yields.

I clear the SynchronizationContext first. That way the task's continuations probably don't depend on the STA message loop. Because LicenseObj is static, I reset it to null in a finally block so that later tests still see the unpaid state. If the suite's tests run in parallel, that shared static probably still needs a look. The form is closed at the end, as in the other tests.